In the bond market price view, the quote list can show wrong or mixed results when queries overlap. If the user starts a new search, or a refresh begins, while an earlier query is still in flight, the older response can land afterwards and overwrite or add to the newer list. The grid should only ever show the results of the most recent query, and a late response from a superseded query should be ignored. This matters because traders can act on stale quotes without realizing they are stale.

Both the search path and the refresh path clear SelectedBondMrktPrice or remember its InsnRcrdID, then clear BondMrktPriceDataSource and kick off a query. The query method fetches data, probably off the UI thread, and then uses DispatcherHelper.CheckBeginInvokeOnUI to call SetPageInfo and fill the collection from respData. Nothing links a response to the request that produced it. So when two queries overlap, both callbacks run, and each one appends to the same collection in whatever order they finish. The clear happens only when a query starts, so rows from an older query can end up mixed in with the newer rows or replace them.

I plan to add an integer queryVersion field and increment it at both places that start a new query, just before the clear. The query method reads the version at its start, and the UI callback returns early if the version has changed since then. I also want the callback to clear the collection itself before filling it, so that even the current response never adds to rows that are still sitting in the grid. A cancellation token is an alternative, but the fetch call may not accept one, and a version counter is cheaper and is always checked on the UI thread.

Edge case: a stale callback that returns early also skips SetPageInfo and the no-data handling, and that is what I want. A test should run two queries, let the first one finish last, and check that the grid and page info show only the second query's rows.